On the day-by-day itinerary screen, the Previous button is shown or hidden based on the day number rather than on where the entry sits in the list. As a result, a trip whose first entry is day 2 still offers Previous on that first entry. Stepping with Previous or Next onto a day that has no activities fails with an unhandled error instead of showing that day's title. If the cached itinerary can't be read, or the opened day has no activities, the busy indicator never goes away. Navigation should follow list position, and these cases should fail quietly.

When the screen opens, the initialisation reads the cached itinerary with the key "Itinerary" plus the itinerary number and does all of its work inside the Subscribe callback. It finds the selected entry by `dayNo` and records its position in `cindex`. It then decides whether to show Previous by testing `intcurrentDay > 1`. The previous-step and next-step methods make the same test. That test only matches "not the first entry" when the itinerary happens to start at day 1. If it starts at day 2, the first entry still shows Previous. The comment in the previous-step method also relies on `intcurrentDay` staying 0 when there is no earlier entry, which ties visibility to a day-number convention rather than to the list. `cindex` already holds the position, so `cindex > 0` is the direct test in all three places.

The crash on stepping comes from `SelectedDay.dayWiseItinerary.LastOrDefault().IsLast = false` in both the previous and next paths. For a day whose activity list is empty, `LastOrDefault()` returns null, and the assignment throws. I'll make that a null-conditional assignment. The empty list still flows into `ItineraryDetailsSelectedItem`, and the title and image are still looked up, so the day appears with its header and no activities. I could skip empty days during stepping instead. But that would change which day Next and Previous land on, and the user has asked to see that day. I'm leaving the `SingleOrDefault`/`FirstOrDefault` lookups of `SelectedDay` alone. A missing `dayNo` there is a separate concern that probably needs its own look.

The busy indicator has two gaps in the initialisation. First, when the selected entry has no activities, the callback returns early and never clears `IsBusy`. I'll clear it on the main thread before returning, the same way the normal path does at the end. Second, the Subscribe call has no error handler. If the key is missing from the cache, the error goes nowhere useful and the spinner stays up. I'll add an error callback that clears `IsBusy` on the main thread. The surrounding try/catch doesn't cover this, because the callback runs after the method has returned. I'll update the comments so they describe the new behaviour: a missing key only clears `IsBusy`, and an empty day exits with `IsBusy` cleared.

One edge case: with `cindex > 0`, an entry that isn't found gives `cindex` of -1, which correctly hides Previous. The Next visibility logic already works by position, so I'm not changing it.

The test should rewrite the cached itinerary so its entries start at day 2, and give the second entry (day 3) an empty activity list. Opening Day 2 should show no Previous button. Tapping Next should land on the empty day and show its title, "Paris to Geneva by TGV". Then going back, opening Day 4 and tapping Previous should reach the same title with no unhandled error. Together these cover the position-based visibility and both stepping directions onto an empty day.